The episode selection screen's setup code carries redundant casts. Every lookup of a scene object by name is followed by a cast to the type it already returns. This is noise that static analysis flags and that makes the long layout method harder to read. Sibling scripts have the same leftovers: other menu managers have the same casts, and some controllers have boolean ternaries that return true or false and numeric casts to float. The cleanup should remove this clutter across these scripts without changing any behaviour, so that warnings drop and the code reads plainly.

In EpisodeSelectionManager the layout code looks up each part of the three episode panels with GameObject.Find and then sets a transform position. The parts are village, forrest and volcano, with their lantern, episode image, arrows and score box. Each lookup ends in "as GameObject". The same cast appears on the best-score and gravity-level label lookups, which are then read for a tk2dTextMesh component. GameObject.Find is already typed to return a GameObject, so the "as" does nothing at runtime. It is pure noise, and the IDE's redundant-cast inspection flags it on every line.

The useful part is that removing it leaves behaviour exactly as it is. An "as" cast from GameObject to GameObject never turns a value into null, so a name that isn't found still gives null, just as before. Dropping the cast neither adds nor hides a null check. If one of these objects is missing from the scene, the next line still dereferences null and fails in the same place. I'm deliberately not adding null guards here. That would be a behaviour change with its own questions, mainly what the screen should do if a panel part is missing, and it doesn't belong in a cleanup.

I considered other shapes for the fix. I could replace the string lookups with serialized references, or fold the repeated find-and-position pairs for each episode into a helper. Both would change how the scene is wired or reorganise the method, and the helper would still need the same names. The task is only to drop clutter, so I keep every statement in place and change only the expression on the right side of each assignment. That keeps the change trivially reviewable.

Other scripts have the same leftovers, and I'll tidy them together so the inspection count actually drops. GameModeManager has two casts on the pad_mode and touch_mode lookups, and MainMenuManager has a run of them across the about and options menu objects. GoldBarController and DecoManager set Left with "Random.Range(0, 10) > 5 ? true : false". That ternary is just the comparison itself, so the comparison alone gives the same bool, and the same threshold keeps the same distribution. AirTunnelController casts GetBounds().size.y to float. That component is already a float, so the cast can go, and the var-declared heights still infer float.

Edge cases are few. Because GameObject.Find can return null, I check that I'm not accidentally relying on "as" for anything. I'm not, since it was an identity conversion. In the three label blocks, the variable names bestScoreLabelBest and bestScoreGravityLevel repeat in the village section and in the forrest and volcano branches. Those are separate scopes, and I'm not renaming them, so nothing about scoping changes. SetActiveRecursively calls on the lock objects have no cast and stay as they are.

For testing, there is no new logic to pin down, so the check is that the project compiles and the screens lay out as before. Opening episode selection in both touch and paddle mode should still show the three panels side by side, each with its lantern, image, arrows and score box in place. The best score and gravity level labels should show the stored values for the unlocked episodes. The main menu and game mode screens should position their elements as before, and clouds, floes and gold bars should still pick left or right direction at random.